When I open a message from the Find window, by double-clicking a row or pressing Alt+P, the Print Message window comes up. Under Mono, once the Find window becomes the active window again, for example after printing or copying text, the Print Message window's Close button stops working and the window stays open. Find is itself modal from the toolbar, so the user is stuck with a window that will not go away. Print Message opened from Find should always close when asked, whichever window has focus. The existing Find and toolbar print paths must still show the right message text.

Today frmSearch, in both the double-click handler and the Alt+P key path, looks for an open frmPrint in Application.OpenForms. If it finds none, it creates one and calls Show(Me) followed by Activate(). That makes Print Message a modeless owned window sitting on top of Find. Find is opened modally from the main toolbar. Under Mono, a modeless window over an active modal dialog cannot close, so clicking btnClose on Print Message does nothing once Find is the focused window again. With no window manager, Mono treats the focused window as the active form, so simply refocusing Find is enough to trigger the problem.

I could try to fight focus, for example by re-activating Print Message before closing or by making Find give way, but that depends on Mono's window handling in ways I can't rely on. The cleaner fix is to match Find's own modality: open Print Message with ShowDialog(Me) in both places. A modal child of a modal dialog becomes the active window in its own right and closes normally. The branch that only activates an already-open frmPrint stays as it is.

The catch is that ShowDialog blocks. The existing DialogTests test that drives Find relies on Show returning. It double-clicks, reads the frmPrint text, closes it, then does Alt+P the same way, all inside one Drive action. With a modal form that action would hang at the double-click. So I restructure that test around Drive's follow-up steps. The main action stays as it is, minus the inline reads. Two identical steps each find the open frmPrint, record its trimmed rtfMessage text, and click btnClose. Once a step closes the dialog, the blocked call returns and the action carries on to the next path. The step returns False while no frmPrint is open, so it waits until the form exists. The assertion then compares the collected list against two copies of "print me please". The toolbar path through tsBtnPrint stays modeless-style, with a direct read and close.

I also want a regression test for the actual symptom. It writes a message from "closer" and opens Find through tsBtnFind.Checked. In a step, it searches and triggers the double-click. That call must go through BeginInvoke, because running a modal ShowDialog inside the step would hold up the steps' timer. The next step waits for frmPrint. It then calls xdotool windowfocus --sync on Find's handle so Find is the focused, and under Mono active, window, and then it clicks Print Message's Close. The final step checks that frmPrint is gone before closing Find, and the test asserts on that flag with the message "Print Message stayed open".

Edge cases are few. A second open from Find while one is already showing can't really happen now, since the dialog is modal, but the Activate branch is still harmless. Everything runs under NoBox, so any unexpected message box fails the test rather than blocking it. The new test depends on xdotool being available in the test environment, and that needs a check on the CI image.

Other places that open frmPrint modelessly over another modal dialog probably deserve the same look. The main window's toolbar path is not modal-over-modal, so I leave it alone.